The chat text edit popup looks up every localized string with a bare number for the string category: 14 for the five default chat messages, 31 for the slot titles, toasts and keyboard placeholder. Nothing on the page says what those numbers mean, so a reader cannot tell which table a string comes from, and a wrong category would go unnoticed. I want every string lookup here to name its category in readable form, the same way across all UI screens, while each screen shows exactly the same text it shows today.

Right now the popup fills `DefaultChatMessageList` in its setup with five strings from category 14, ids 136 to 140. It builds each slot's `TitleLabel` from a format string at category 31, id 41, with the slot index as its argument. It shows a toast from 31/42 after the server accepts a reset or an edit. It passes 31/44 as the placeholder to `TouchScreenKeyboard.Open` in `ModifyTextCor`, and it shows 31/39 in the rejection branch. Every one of these calls hands `StrMGR.GetString` two plain integers. The first integer picks a string table and the second picks a row in it.

The trouble is the first integer. Nothing in this class says that 14 is the in-game UI table and 31 is the chat table. Other popups repeat the same habit with 15 and 29. A typo such as 13 or 32 would still compile and would fetch the wrong text quietly, or fetch nothing. The row ids are less of a worry, because they are table-specific data. The category is a small, closed set and should be named.

I will replace the category argument with members of the `Category` enumeration: `Category.INGAMEUI` for 14 and `Category.CHAT` for 31. Other screens need the same treatment: `OUTGAMEUI` for 15, `OUTGAMEUI2` for 29, and `INGAMEUI` again in the exit label, the base occupation description and the story tip popup. I could have added named int constants on the class, or one wrapper helper per table. Constants would still let any int slip in. Per-table helpers would multiply methods and hide the plain `GetString(category, id)` shape that every caller already uses. An enum keeps that shape and lets the compiler reject raw numbers. C# does not convert an enum to int implicitly, so I still need to check that `GetString` accepts the enum, or gains an overload that does. I also need to check that the overload chosen by `GetString(sInfo.StageNameStrIdx)` and similar single-argument calls stays the same.

The main risk is the mapping itself. Each enum member's underlying value has to equal the number it replaces, or the popup will show other text without any error. This matters most for the entries used in `string.Format`. The slot title from chat id 41 expects a `{0}` placeholder for the slot index, and the challenge retry strings in another screen take win counts the same way. A shifted category could hand `string.Format` a string with no placeholder, or an unrelated one. The control flow stays exactly as it is: the success and failure paths, the order of the default list, and the loop over `ChatTextList` that assumes `ChatTextInfoList` is at least as long.

Beyond this popup, the same substitution has to reach every caller that passes a numeric category: the retry popup, the emoticon input, the friend info popup, the story tip, the game exit label, the base occupation description, and probably other screens still to be found. Changing only some callers would leave two styles side by side and weaken the point of the change. A project-wide search for `GetString(` with a leading integer literal should find the rest.

A test should fix the enum values in place: `INGAMEUI` is 14, `OUTGAMEUI` is 15, `OUTGAMEUI2` is 29 and `CHAT` is 31. It should also check that looking up a sample row, such as chat 42 or in-game 136, through the enum returns the same string as the old numeric lookup. That way a later reordering of the enum would fail loudly.